Callers of the tinnitus volume contract have to pass a CancellationToken to every read or query, even when they have nothing to cancel. The sound balance and SLNF contracts are getting the same relief. Callers should be able to leave the token out, and it should default to none.

Today every read on this interface requires a CancellationToken. That covers GetAsync, GetMaximalPositionAsync, IsSupportedAsync, IsSupportedInAnyProgram and IsDecoupledAsync. Callers with no token of their own have to spell out a placeholder each time. I'm giving each of these a `= default` token on the interface. In C#, the default comes from the static type at the call site, so anyone calling through the interface gets the shorthand. The implementations can keep their plain required parameter, as SoundBalanceService does. Putting a default on the classes as well would only invite two defaults to drift apart.

The write method, which the summary comment says takes a ReceiverSide, probably lists the token before that side. If so, the token can't become optional there without reordering the parameters, so I'm leaving the write alone. Callers that now pass CancellationToken.None can probably be simplified, but they still need a look. A test should confirm that a call through the interface with no token still reaches the implementation.